Three problems in the console snippet panel need fixing. When the saved snippet file is corrupt, the panel quietly falls back to default snippets and gives no hint why. The property dialog accepts an empty caption. After a drag-and-drop reorder, the tree is rebuilt the wrong way. Users should see an error explaining the corruption. A missing caption should be rejected, and a drop should refresh the snippet view like other edits do.

When loading preferences, the catch block around CreateDefaultSnippetModel and AppendXml discards the exception and rebuilds defaults. A corrupted snippet file then just makes the user's snippets vanish with no trace. I'll capture the exception and write it through Log.WriteError with a message asking the user to check whether the file is corrupted. I'll keep the fallback to defaults, because the panel should still work. In the apply step, the guard tests _snippetPropertyDialog.Value for null. Its error text, though, says "Missing caption", so the check and the message disagree. Checking String.IsNullOrEmpty on Caption matches the message and also catches an empty string, not only null. It still throws before any model change or save.

After a drop, the handler writes the XML and then calls ResetTree. I'll switch that to RefreshSnippets. That is probably the path other edits use to redraw the view. I still need to confirm that RefreshSnippets rebuilds the tree from the new model order. Tests should check three things: an empty caption throws and nothing is saved, a corrupt file logs an error and loads the defaults, and a reorder survives the refresh.